Several test classes each carry their own copy of the same small helpers. Each has a way to pick a free loopback port, a way to run a SQL statement against the bmdghost.gdb in a temp folder, and a way to build that database from the shipped bmdghost.sql plus a few extra settings rows. The copies have drifted: they differ in how they run commands, in connection options and in parameter support. I want the test project to have one shared version of each, used by every test class. A fix to database setup or querying should then land in one place, and the classes should stop disagreeing.

Today the update tests build their database by reading bmdghost.sql from the build output folder, appending an insert for hide_sys_dbversion and sending it through a private sql wrapper. That wrapper only forwards to ServiceInstall.Sql with the test folder. ServiceHost, DbModeTests and ServiceTests each keep their own freePort/FreePort, built on a TcpListener bound to port 0. Each also has its own sql/Sql that opens a SqliteConnection on bmdghost.gdb in its folder, and ServiceHost exposes its copy publicly so PelnoLiaTests can call h.sql. These copies are not identical. ServiceHost runs ExecuteScalar only when the text starts with "select" and ExecuteNonQuery otherwise. DbModeTests adds "Journal Mode=WAL" to the connection string and always uses ExecuteScalar. ServiceTests accepts a ParamArray and binds each value as a positional SqliteParameter.

The need is plain duplication. Four places open the same database in slightly different ways. Four places repeat the same "read the schema, append the settings, run it" step, and ServiceTests reads its schema from the copy in its install folder instead of from bin. I want one helper that opens the database in a given folder and runs a statement, one that creates the database from the schema with optional extra SQL, and one port finder. They should be shared so every class calls them with its own folder. Making the folder an explicit argument fits better than a base class. ServiceHost is a fixture that PelnoLiaTests reaches through h.Dir, and the other classes keep their folder in a field, so a plain shared function taking the directory works for all of them. That also lets me drop the Mono.Data.Sqlite and System.Net imports from the test classes.

The unified Sql has to be a superset of the copies. It must take the directory first and keep the optional positional parameters ServiceTests uses. It must return the scalar for selects with the same boxed types the asserts expect, such as Long for counts and String for entries. Statements that do not start with "select", like updates and inserts, still have to run fully. The schema file plus the extra settings arrive as one command text with many statements, which the current code already relies on, so the new version should keep passing them in one batch. WAL is the open question. DbModeTests opened with WAL while the service runs against the same file. Whether the shared helper should ask for it, or whether the service's own setting is enough, still needs a look.

For the schema source, the shared creator takes the target folder and reads bmdghost.sql from the build output. ServiceTests copies that same file into its folder, so reading it from the output should give the same content. I should confirm the file is always copied to output for the test project.

Other code also has to change. PelnoLiaTests' fx helper and its settings insert move from h.sql to the shared Sql with h.Dir. DbModeTests' assertions switch to Sql(dir, …). ServiceTests' setup calls the creator with no extra SQL. In the update tests the private sql wrapper and newInstall's manual schema read go away. ServiceInstall.Sql may then have no other callers, which is worth checking.

No new behaviour needs testing here. The existing tests are the check. The update tests still have to see the version row written and then raised to "2", the skipped script leave tasks empty, quiet errors keep only "a", and restored tasks come back in fx order. The SOAP and db-mode tests still read the same rows through the shared Sql. Any change in return types or statement handling would show up as a failed Assert.Equal.